The property getters in this control class wrap every backing field in an explicit cast to the type the field already holds: string casts on the text, id, tooltip, onclick, CSS class and image fields, bool casts on the hidden and selected flags, and Unit casts on width and height. The casts do nothing. They clutter the code, trigger redundant-cast warnings, and suggest the fields are loosely typed when they are not. The getters should simply return their fields, with no change in behaviour for callers.

Each getter here returns its private field through a cast. This covers the onclick, id, text, tooltip, CSS class and four image strings, the hidden and selected bools, and the Width and Height Unit overrides. Each setter assigns the incoming value straight to the field, so the fields are probably already declared with exactly those types. If so, the casts are identity conversions. They compile to nothing and only add noise. They also invite a reader to wonder whether a field is really object-typed and could throw at runtime.

The fix is to drop the cast and return the field directly. I am not changing the field declarations or the property signatures, so the public surface of the control stays the same, and the Width, Height and CssClass overrides keep their override relationship. I should confirm that every field really has the declared type. If any field were object-typed, removing its cast would break the build, which is a clear signal rather than a silent change. The same tidy-up fits elsewhere in the controls. The calendar assigns 200 to its Unit fields through the implicit int conversion. Another control reads a string from the CssStyle indexer without a cast. The tab control indexes its tab collection without casting to CTab_, which only compiles if that collection is strongly typed.

There is no behavioural edge case, because null strings and default Unit values pass through unchanged. A test only needs to check that setting each property and reading it back returns the same value, and that the project builds cleanly.